The webcam photo window for a patient does nothing useful. There is no live picture from the camera, the device button has no effect, and nothing lets the user choose which part of a frame becomes the patient's photo. We want the window to show the camera stream as it arrives, and to freeze on the device's current frame when the user clicks the device button. The user should then drag a rectangle over the picture, see it outlined, and have the area inside it become the patient's picture in the avatar preview. That picture is what gets stored with the patient.

Right now the window's camera logic is empty. `OnClickDevices`, `RebuildRGBBitmap`, `Start`, `Stop` and the frame callback `Capture_Call` have no bodies. The save button's comment says the patient is saved once with an empty photo and then again with the webcam bitmap, but nothing here ever produces that bitmap. The file also imports `Rm.Controls`, `RM.Helper`, `LibraryModel.Model` and a `BlindAid` alias, and none of these fit the package-based patient model the rest of the code is moving to. I will drop them. In their place I need `System`, `System.Drawing.Imaging`, `System.IO` and `System.Windows.Media.Imaging` for the conversion work below.

The plan is to keep a single "current picture" in `_finalWebcamBmp`. `Start` and `Stop` pass straight through to `_capture`. `Capture_Call` is probably raised on the capture device's thread, so I marshal it through `Dispatcher.Invoke` before touching the bitmap or the WPF image. There it stores the frame and redraws. `OnClickDevices` replaces the current picture with `_capture.snapshot()` and redraws.

`RebuildRGBBitmap` copies the current picture into `_bmpMirUnion`, draws `_selectRect` in red on the copy and shows it in `ImageWebcamStream`. Drawing on a copy keeps the red outline out of the pixels that later get cut out. The method returns early when there is no picture yet.

To get a `System.Drawing.Bitmap` into WPF, I encode it to PNG in a memory stream and load a `BitmapImage` with `BitmapCacheOption.OnLoad`. I prefer this over creating a source from an HBITMAP, which would need a native handle to be freed by hand. `OnLoad` makes the image read the stream fully during `EndInit`, so the stream's lifetime does not matter afterwards.

For selection, mouse-move stretches `_selectRect` from its stored top-left corner to the pointer position relative to `ImageWebcamStream`, then redraws. The mouse-down side, which sets `_isSelecting`, the starting corner and the mouse capture, probably already exists and still needs a look. Mouse-up does nothing if no selection is in progress. Otherwise it clears `_isSelecting` and releases the capture. With no picture yet, it stops there. Otherwise it intersects the selection with the picture's bounds, so a drag that runs past the edge is clipped. Only a non-empty intersection gets cloned into `_webcamGap` and shown in `imgUserAvatar`. A zero-size click therefore leaves the avatar unchanged.

`_webcamGap` is probably what the save path hands to the patient's `photo.webcam`. `RM_Patient.Save` then writes it as a PNG avatar, and the patient banner reads `patient.Avatar`. I should check that wiring in the save handler. I also need to confirm whether the capture component reuses or disposes the `Bitmap` it passes to `Capture_Call`, since I keep a reference to it.

A test should pin down several things. A snapshot or incoming frame updates the displayed image. A drag fully inside the frame yields an avatar exactly the size of the dragged rectangle. A drag partly outside is clipped to the frame. A release with no frame, or with a zero-size selection, leaves the avatar unchanged. The red outline must never appear in the cut-out picture.